Importing movement lines fails with a KeyNotFoundException when a line carries an order tag (TagCde) for which the tag lookup finds no order. Such a line should instead fall back to a plain movement of the requested type, the same as a line with an empty tag. Every imported line should also get its own uniqueness key rather than one computed for an earlier line.

When no movement exists yet for Cle, the code enters the order-linked branch when the tag is non-empty and hTagCde contains it. In the emission case it then calls SetMagasinReception(hTagMAgasin[Ligne.TagCde]). The existing comment states the cause: when the tag query returns no rows, hTagCde apparently still has an entry for the tag, but the store dictionary does not, so the indexer throws. I could wrap that single lookup in TryGetValue, but then the movement would be an order-linked one with no reception store. The better fix is to gate the whole branch on hTagMAgasin.ContainsKey, because an entry there means at least one row came back, and to let unmatched tags take the plain-movement path. I still need to check that hTagCde is always filled whenever hTagMAgasin is, since the branch also indexes hTagCde. I also need to update the comments so they match the new condition.

Separately, idem is only recomputed through CalculCleUniciteCritereImport inside the preceding conditional block, where aavance is reset. A line that does not enter that block keeps the previous line's key. I will compute it for every line, just after that block. The assignment inside the block then becomes redundant but harmless. Tests should cover a tag with no matching orders, which should produce a plain movement with no exception, a tag that matches orders, which should still produce EmissionVteCdeTra with its store, and consecutive lines, each of which should get its own key.